The bond status on a transaction detail can only record Unpaid through CancelledOnRelease. It cannot say that a bond was paid, refunded, forfeited or complete, or that it has no status. Staff need those states. Rows that are already stored must keep their meaning.

BondStatus on TransactionDetail casts the stored number straight into the BondStatuses enum. The enum runs from 0 (Unpaid) to 8 (CancelledOnRelease). CType does no range check, so any number beyond 8 would come back as an undefined value and not a named status. The missing outcomes (Paid, Refunded, Forfeited, Complete, and an explicit None) have no name to record them under. Because rows hold only the ordinal, I cannot insert these members near their related statuses or renumber anything. I append them after CancelledOnRelease, so they take 9 to 13 and every existing value keeps its meaning.

None goes last, not at 0, for the same reason. A default row still reads as Unpaid. The doc comment and the getter's range comment have to say 0 to 13. I still need to check whether any selects, reports or Select Case blocks over BondStatuses should handle the new members. A test should pin the ordinals, with Unpaid at 0, CancelledOnRelease at 8 and None at 13. It should also confirm that stored values 9 to 13 read back as their named statuses.